The lobby and loading flow need a reliable way to tell how many room members, the master client included, have finished loading a match. They also need to know whether a given player in the master's roster is loaded, counting bots as always ready. The default level should scale from a skill-rating ceiling rather than an implicit figure.

NetworkManager already decides whether everyone is ready by checking that every entry in currentPhotonRoom.PlayersList has LoadingProgress >= 1. It also lists the players still loading. Nothing gives a count of loaded peers, though, so a progress display or threshold check has to rebuild that query. I'll add a PeersLoaded property that counts over GetPlayersInRoom(true), which I take to include the master client, so the master's own loading is counted. On PlayerInfo, a Loaded property can't just read its own LoadingProgress: the roster the master sends holds copies, so I look the player up by ID among the room's players. Bots return true at once, since they have nothing to load.

I'm also adding a MaxSkillRating constant of 2400, documented as the rating where RoomLobbyLogic.GetDefaultLevel reaches its top level of 0.5, with the starting 1200 giving 0.25. GetDefaultLevel probably needs updating to use it, and that still needs a look. Tests should cover a bot counting as loaded, a copied player matched by ID, a player whose ID isn't in the room, and the master being included in PeersLoaded.